Reopening the shop's exchange history shows an empty list. The first open fetches the records, but every later open wipes them and fetches nothing again, so a player who closes and reopens the history loses their exchange rows. The records should persist across reopens.

Right now the history panel's open path clears Player.Instance.m_ChangeRecordList every time. The records request, though, is only sent while m_bGetRecord is false, which is until the first Reflash. So on a second open the list is emptied and nothing refills it. The obvious alternative is to refetch on every open. I would rather keep the one-shot request and move the Clear inside the `if (!m_bGetRecord)` branch, so the list is only reset right before a fresh request goes out. Later opens then keep the fetched list and its rows. The comment about the request also needs rewording, because it currently describes the buggy behaviour.

The existing MoneyTests case exchanges one 10元话费 item and checks that exactly one row appears. I'll extend it to close the panel via Historay/CloseButton and reopen it via CheckHistoray. Then it asserts that m_ChangeRecordList still has a single entry and the screen still shows exactly one matching row. That covers both the loss and a possible duplicate on reopen.